When one print chart element is disposed, the filled-curve shading manager is disposed for every chart element, because that manager is shared. Any other element that is still alive then uses a disposed manager. Each element should own its shading manager, so that disposing one element leaves the others working.

Right now filledCurveManager is a static readonly field, so one FilledCurveExtendedManager is created per type and every instance shares it. The dispose path calls filledCurveManager.Dispose(), and the comment above that call admits that disposing one element disposes the manager for all of them. Once the first element is torn down, any element that still exists, or one created afterwards, holds a dead manager. That probably shows up as failures or missing shading when it draws.

The smallest fix is to drop static, so each instance builds its own manager in the field initializer. The existing Dispose call then becomes correct as it is, and I only need to rewrite the comment. I could instead keep the shared manager and reference-count it, but nothing in this type suggests the manager has to be shared, and a per-instance one is simpler. I still need to check that no static member reads this field. A test should create two instances, dispose one, and check that the other can still render its shaded curve.